Touches on the army's half of the battle field that miss every fighter hit nothing, so dragging a card onto that side never registers. That half should answer touches that move a card, while a touch on a fighter still reports the fighter itself. Characters placed in the scene should also answer a touch's look-ups as their prefab does, such as whether the object is a gold coin.

Right now BattleSceneController only parents the background and the characters under itself, names the characters and sets their positions. Nothing gives the army's side of the field a collider of its own. The touch controller now casts a ray from the main camera, so on bare field it gets no object and reports only the screen point. I'll build a dedicated "ArmyArea" object in Awake, tagged with ClientDefine.TAG_ARMY_AREA, and not rely on whatever collider a background happens to carry, since the background is handed in from outside. It is a flat BoxCollider of size 6 by 6 at local position (3, 0, 1). That puts it over x > 0, which the comment takes as columns 3–5, and one unit deeper than the fighters, so a ray meets a fighter first. That ordering probably depends on the camera looking along +z, which still needs a look.

The tag has to exist in ClientDefine and be registered in the project's tags, or assigning it fails. For characters, AddCharacterToScene will set placeholder to false so touch look-ups treat them as their prefab does. The name is unclear, so I'll keep it to that. A test should pin down three things. A ray at an empty army-side point should return the tagged area. A ray on a fighter should return the fighter. A ray on the enemy side, x < 0, should not return the area.